Several methods in the RSObjects interop wrappers hand the native library the managed wrapper object itself instead of the native object it stands for. This affects adding a function call, adding a function definition, adding a module dependency, and adding a program. The native side expects its own object handle, so these calls pass something it cannot use. The likely result is wrong behaviour or crashes whenever modules, dependencies, definitions or programs are linked together. These four operations should pass the native object that each wrapper represents, the same way every other call in these classes already refers to native objects.

Each wrapper class in this file keeps its native object as an int in m_pObject and passes that int as the first argument to every DllImport. The four entry points behind AddFunCall, AddFuncDef, AddDependency and AddProgram are the exceptions. They are Kab117, Kab121, Kab123 and Kab128, and their second parameter is declared as a managed class type: CRSModuleFunction, CRSModuleDef, CRSModule or CIRSModule. The public methods pass the wrapper straight through. The marshaller therefore sends something derived from the managed object, not the stored handle. The native code probably dereferences it as an object pointer, and that is wrong.

The fix goes in the declarations. I'll change each of those parameters to int and have the public method pass the argument's _GetProxy() result. The wrappers already expose _GetProxy() as the way to get the native handle, and the doc comments near these imports already note that these calls pass the wrapper rather than its stored handle. I considered marshalling with attributes or a custom marshaler on the class types. That would add complexity and depend on layout details of the wrapper classes, while every other call in the file already uses plain int handles. Keeping the int convention is simpler and matches the rest of the file. The public signatures stay the same, so callers still pass wrapper objects and nothing outside this file has to change. I'll also update the comments above the imports so they describe handle passing.

Edge cases: a null argument now throws a NullReferenceException in managed code when _GetProxy is called. Before, null would have been marshalled through to native code. I'm leaving that behaviour as it is rather than adding checks. I should confirm that _GetProxy is reachable from these call sites for all four argument types, including CIRSModule. I should also confirm it returns the same int that the native side stored for that object.

A test should build a module, add a function definition to it and add a dependency on a second module, then look up the function with FindFunction. It should check that the definition is found and that the native side sees the right objects. Similar checks should cover AddFunCall and AddProgram, ideally confirming that the native object received matches the argument's proxy.